The chance display code in the UI has a local variable called `value2`, which sits next to `value` and says nothing about what it holds. It should get a name that describes its contents, matching the naming used in the sibling text-content code, so the value-bar logic is easier to read. Behaviour must not change.

Right now, when the combatant's status preview has a chance available, the method chooses between the critical chance and the hit chance based on `isCritical`, and stores the result in a local called `value2`. It also picks `usesChance` from either `hasCritical` or `useHitChance`. When the chance is not in use and `showNoChance` is set, `value` gets `maxRandomRange` instead. Either way, the display bounds are set to `minRandomRange` and `maxRandomRange`. The name `value2` is easy to confuse with `value` and `displayedValue`, and the related text-content code already calls this same quantity `chance`.

I only rename the local to `chance` and update its one use in the ternary. I leave the logic, the conditions and the field accesses exactly as they are. Because this is a pure rename, no new test is needed. Existing behaviour still holds: the hit or critical chance appears when it is in use, and the full random range appears when it is not in use and `showNoChance` is set.